Cloud drift and offsets given in pixels do not move the clouds the same way on both axes. On a region wider than it is tall, a horizontal velocity, acceleration or starting offset moves the clouds less on screen than the same value does vertically. Anything that sets cloud motion in pixels, whether at setup or later through the velocity and acceleration setters, should give equal on-screen movement on both axes. That way a diagonal wind looks diagonal, and pixel values mean what they say regardless of the region's aspect ratio.

The cloud quad's texture coordinates are set with the far corner at InverseTextureScale times (RegionWidth / RegionHeight, 1). One texture unit therefore covers the same number of screen pixels horizontally as vertically, and that number follows RegionHeight. The pixel-to-texture conversions do not match this. Initialize, SetAcceleration, SetVelocity and AddVelocity divide the Y component by RegionHeight but the X component by RegionWidth. Whenever the width is larger than the height, horizontal motion is scaled down by the aspect ratio. The existing comment even works the example with 1280 for X, which shows the mismatch.

The fix is to divide X by RegionHeight as well in TexturePosition, TextureVelocity and TextureAcceleration, so every conversion matches what the quad actually maps. I could instead make the quad's texture span depend on the axis, dividing width by width, but that would stretch the Perlin noise horizontally and distort the clouds. The quad mapping is correct and the conversions are not. For a square region nothing changes. Because the conversion no longer reads RegionWidth, the doc comment on SetAcceleration should only warn that changing RegionHeight afterwards alters the conversion. The Initialize comment needs a corrected worked example: at scale 2, 720 px gives 0.5 × 720 / 720 = 0.5. Callers that tuned horizontal speeds around the old behaviour will probably need their values checked, since their clouds will now move faster horizontally.

A test should call RenderEffectManager.InitializeCloudEffect with a pixel velocity of (720, 720) at scale 1 on the game's cloud setup. It should assert that TextureVelocity comes out as exactly Vector2.One, equal on both axes. That pins both the symmetry and the RegionHeight basis, assuming the region height there is 720, which still needs a look.